When two SMDR records for the DNIS statistics arrive in sequence, the code decides whether they belong together by checking if the gap between them is under five seconds. The gap is computed in the wrong direction, so a later record always gives a negative value and passes, and records far apart get merged. The gap should run from the earlier record to the current one, so only records truly close in time are grouped. The terminating-agent, auto-attendant, extension and voicemail counts should also go through their public counters consistently.

Today `delta` is the previous record's UTC time minus the current record's UTC time. Records normally arrive in time order, so this comes out negative whenever the current record is later, and `delta < 5` is then true no matter how large the real gap is. The comment even notes that any negative gap passes. The effect is that when `workingSMDRRecord.DNISDigits` is null, the current record is treated as a close follow-on of the previous one even if minutes or hours separate them. Reversing the subtraction, current minus previous, gives a positive gap in the normal case, so the five-second window actually limits grouping. I keep both `ToUniversalTime()` calls so local offsets still cancel out.

One edge case still needs a look. If a record arrives with a stamp earlier than the previous one, the reversed gap is negative and still passes the test. I am only fixing the direction here, not adding an absolute-value or lower-bound check. A test should pin down both normal cases: records three seconds apart are grouped, and records ten seconds apart are not.

Separately, the terminating counters at the end of the per-call method write straight to `m_terminatingAgent` and the other backing fields. I switch these to the `TerminatingAgent`, `TerminatingAutoAtt`, `TerminatingExtension` and `TerminatingVoiceMail` properties, so every update goes through the same path other code probably uses. I still need to confirm those properties have setters that can be incremented. A test should check that the property values rise once per qualifying call.